The node editor UI has picked up inconsistencies that make it harder to read and easy to break. Locals are named like parameters, with a leading underscore. Barrier code casts to Barrier even where the node's own type already gives access to the data. The player-colour loop uses a bare number for its bound. Editor-placed cities are started with a camera-distance constant that has nothing to do with cities. I want this tidied so that names follow the project's conventions, the player limit comes from one shared place and cities get their intended starting value of 50. Editor behaviour should otherwise stay the same.

PlaceNode, DropNode and the drag handler each look up the node's SphereCollider and hold it in a local called `_nodeCollider`. In this codebase the underscore prefix marks parameters (`_touchPos`, `_node`, `_gesture`), so the local reads like an argument. I'll rename it to `nodeCollider` in all three places. The disable, raycast, overlap test and re-enable sequence stays exactly as it is, and so does the comment that promises the collider is back on before any return.

The City branch of PlaceNode passes `CAMERA_DISTANCE_MIN` as the second argument to `City.Init`. That is a camera constant used as a city parameter, probably by accident. It ties city setup to a camera tuning value, so changing the camera would quietly change placed cities. The value cities should start with is 50. I'll pass that directly instead of inventing a city-specific constant. If `CAMERA_DISTANCE_MIN` isn't 50 today, editor-placed cities will behave differently afterwards. That is the intended fix, not a regression, and I should say so when it's reviewed.

The barrier slider handler casts `m_currentNode` to Barrier four times, and the barrier setup path casts `_node` to read `DynamicBarrier`. A few lines above that cast, the same method already reads `_node.Data.ChangeTime` and `_node.Data.StartTime` with no cast, so the Data object on the node's declared type exposes the barrier fields. I'll drop the casts. I still need to confirm that `NodeUI.BarrierProgress` is reachable from `m_currentNode`'s declared type as well, because the Data access doesn't prove that. I also need to make sure nothing relied on the cast throwing for a non-barrier node. Both paths are reached only while a barrier is being edited, so probably nothing does.

The colour setup loop runs `i` from 1 while `i < 5`. The comment says ContainerRenderers[0..3] take PlayerColors[1..4] and that PlayerColors[0] goes unused. The 5 is really the player count with index 0 reserved, the same layout PlayerList uses when "Player2" maps to PlayerList[2]. I'll bound the loop with `Playfield.MAX_PLAYERS` so it follows the playfield's limit. This only preserves behaviour if that constant is 5, counting the reserved slot, so I have to check its value. If it counts only real players (4), the last renderer would silently lose its colour. If it is ever raised past 5, ContainerRenderers must grow with it, or the loop will index past the array.

GetTerrainPosition stores the result of `Physics.Raycast` in `hasCast` only to test it on the next line. I'll inline the call into the `if`. That changes nothing. The same pass elsewhere covers matching renames, such as the tooltip local that was called `gacha`, and a shared key for the game-services PlayerPrefs entry. None of that touches this file's logic.

Most of this is renaming and cast removal, and the compiler checks it. The parts worth pinning down in a play-mode or editor test are the ones that can drift. The test should place a city through the editor and assert that its second Init value is 50. It should run the colour setup and check that renderers 0 through 3 carry PlayerColors 1 through 4. It should move the barrier sliders and confirm that StartTime, ChangeTime and the progress bar's MaxValue follow them. It should also check that a rejected placement, on empty sky or against an overlapping node, still leaves the node's collider enabled.